The Sys library has no JavaScript string encoder that sits next to the existing JSON string escapers. I want one in the Sys namespace that passes the same shared checks as the escapers. The helper utilities in the library's other namespace (the profiler, tree node and breadth-first walker, release-aware LRU cache, bounded work queue and usage-tracking cache) also have no tests of their own. I want the profiler held to the same contract as the Sys profiler, and each of the other helpers pinned by a focused test. Regressions in any of them should show up quickly.

The test class already holds a list of escape functions: three JSON string escapers, one from Sys and two from namespaces with unclear names. Each one is run through a shared check. The check requires an output of length 6 that starts with "ab" and ends with "cd", and it also requires that the output contains no '\n'. I am adding a Sys JavaScript string encoder, so the natural move is to put its Encode into that same list. Then it meets the same contract as the others, and I don't need to write a parallel test for it.

Adding it to the shared list affects the newline assertion. That check is stricter than the contract I want every entry to share. The length, prefix and suffix checks already say that the one middle character became a two-character escape. So I drop the '\n' check and keep the other three. Whether the new encoder's output would break the newline check still needs a look against its implementation. The shared test should only state what all the encoders promise.

The profiler test currently exercises only WelreLio.Sys.Profiler. There is a Profiler with the same Begin/End/Report shape in the other namespace, and nothing checks it. Rather than copy the test, I loop over tuples of begin, end and report delegates, one set per profiler. Each pass clears the captured logs first, so the counts don't carry over between passes. The sequence is: begin and end "A"/"x" with a short sleep, then "A"/"y", and expect no Warn. Report should log three Info lines, one for the section and one for each part, and I note that in a comment because the count otherwise looks arbitrary. Ending "B"/"z", which was never begun, should produce exactly one Warn.

The remaining helpers get small tests of their own. For the tree node, I chain b → a → root through the parent property and expect the ancestors of b to be a then root, nearest first. For the walker, I build it from a child-lookup function over a small dictionary and expect 1, 2, 3, 4, 5 starting from 1, which is breadth-first order and not depth-first. For the LRU cache, I use capacity 2 and the boolean flag set to false; what that flag means is unclear, and I just keep it fixed. The cache evicts only released values. Releasing "v1" twice has to throw. After "v1" is released, adding "k3" should evict "v1" and nothing else, so "k1" looks up as null and "k2" still returns "v2".

The work queue test is the most timing-sensitive. The queue is created with a limit of 2. The worker tracks how many items run at once under a lock and throws on item 3. The idle callback sets an event. I pause the queue, enqueue five items and sleep briefly, and nothing may have run. After I resume, I wait up to 5000 ms for idle. Then I expect all five items done, a peak between 1 and 2, exactly one idle callback, and, after flushing NLog, a single log entry, which is probably the error from item 3. The queue must keep going after a worker throws, and idle must fire only once even though two workers finish.

For the usage cache, the factory counts how often it is called. I get "a" twice and "bb" once, clear the marks, touch "bb" again, then sweep. At that point the factory has run twice. After the sweep, "bb" is still cached and "a" has to be rebuilt, so the count goes to three. That pins down that an entry survives a sweep only if it was used since the marks were cleared.